Trace timestamps show the wrong seconds once the clock value gets large. When the seconds part has more digits than the field width, the formatter keeps the leading digits, so 12345 seconds prints as "12" instead of "45". Seconds should wrap the way a clock display does, keeping the low-order digits so that consecutive timestamps stay readable and comparable.

The time formatter splits the millisecond string into a seconds part (everything before the last six characters), a milliseconds part, and so on. Each part goes through padNumInSB with a fixed width. That helper left-pads short values with zeros. When a value is too long, its loop runs i from 0 to aLen, so it appends the first aLen characters. For the seconds field at width 2, a value like "12345" becomes "12". That is the most significant, slowest-changing digits, which makes the field useless as a running clock. The doc comment and the inline comment describe this behaviour plainly, so it is deliberate, but the result is wrong for our purpose.

The fix is to keep the trailing aLen characters instead: start the loop at lActual - aLen and run to lActual. The loop only runs in the lActual > aLen branch, so the start index is always positive, and equal-length and shorter values are untouched. This helper is also reached through the int overload and used for the other fields. Those fields are normally already at width, but I need to check their callers to confirm that none relied on truncating from the front. Both comments need to say "last/trailing". A test should check "12345" at width 2 giving "45", exact-width values passing through unchanged, and short values still zero-padded.